Several tests hard-code the grid cell size as the literal 52, both when building pathfinding coordinates and when checking how close a turnaround point is to a target. If the cell size ever changes, these tests silently go out of step with the real grid. They should take the cell size from the grid's own definition.

In this test, the turnaround check asserts that every x where a model reverses direction lies within fewer than 52 units of some target. That 52 is the cell width written inline. The pathfinding tests in another file repeat the same number when they build start and end coordinates, with 52 used for both the x and the y spacing. The Pathfinding namespace exposes GridDimensions with X_SIZE and Y_SIZE. Referencing those keeps the tests correct if the grid is resized, and it makes clear that the tolerance means "one cell" and not some tuned constant.

Here I use X_SIZE, because the comparison is on x positions. In the path tests, y offsets get Y_SIZE and x offsets get X_SIZE, even where the two values probably match, so the meaning stays right. This file needs a using for Assets.Scripts.Pathfinding. The bound stays strict less-than, and the behaviour under test stays the same. I only need to confirm that X_SIZE and Y_SIZE currently equal 52, so the assertions are unchanged.